In the stock movements list, when I first select a manually entered line and then click a line that came from an invoice, the button to edit the integrated slip does not follow my click. The button's state should always match the row the user actually clicks, so clicking an invoice line enables it and opens that invoice. The existing test only sets the focused row directly, which hides the problem. It should be tightened to reproduce the real click sequence.

The current test for opening the invoice behind a movement line creates one invoice-sourced slip with kaynak 3, opens the movements form and sets GridViewUrunFisKalemListesi.FocusedRowHandle straight to that row. It then checks that the source column reads "Fatura" and clicks btnEntegreFisDuzenle. Setting the focused row in code bypasses the path a real mouse click takes through the DataGridView inside GridControl2. So the test passes even if a click never moves the focus or never re-evaluates whether the button should be enabled. Going from a manual line, where the button is probably disabled, to an invoice line by clicking is exactly the case users hit.

I want the test to copy the user. I add a second, manual slip with no kaynak argument on the same stock and date, and focus it first. I add a small helper, Tikla, that finds the DataGridView inside the grid control, takes the display rectangle of the first cell of the target row and invokes OnMouseDown and OnMouseUp with a left-button MouseEventArgs just inside that cell. This goes through the control's own mouse handling instead of a synthetic focus change. It follows the same reflection approach the file already uses to raise OnDoubleClick.

The test should pin down that btnEntegreFisDuzenle.Enabled is true after the click, before PerformClick. PerformClick on a disabled button probably does nothing, so without this assertion the failure would only show up later as a missing invoice form. The form or grid wrapper probably needs a matching fix so that a mouse-driven row change updates the focused row and refreshes the button state. That still needs a look.